When the companion's state is saved from more than one thread at once, the saves can collide. One save can fail with a file-in-use error, or an older state can end up on disk after a newer one. Each save should complete cleanly, and the state file should always hold the most recent complete state, even when saves overlap.

Right now `Save` holds `_sync` only long enough to copy the `_state` reference. It then creates the directory, writes the shared `_stateFile + ".tmp"` path with `FileShare.None`, flushes, and renames it over the real file, all outside the lock. Two concurrent calls use the same temp path. The second `FileStream` open can throw. One thread can also move the temp file while the other is still writing or about to write. And because the snapshot is taken before the disk work, a save that took an older snapshot can finish its rename last and leave stale state on disk.

I want the whole sequence (snapshot, directory creation, temp write and flush, rename) inside the `lock (_sync)` block. Giving each call its own temp file name would remove the sharing error, but it would still let an older snapshot win the final rename. Serialising the whole save fixes both problems. The cost is that anything else waiting on `_sync` now waits for the disk write and flush. Monitor locks are re-entrant, so a caller that already holds `_sync` when it calls `Save` should not deadlock. Still, I should check whether any such caller now holds the lock much longer than before. A test should run many `Save` calls in parallel while mutating state, assert that none of them throws, and check that the file on disk deserialises to the last state.